The topology trace-type test changes the trace type by rewriting the shared debug config file in place and restoring it in a finally block. If the run dies in between, the shipped config is left altered, and any other test reading that file in the meantime sees the wrong trace type. The topology tests also publish and request under the service's internal topic names rather than the names a client uses. I want each test to choose its trace type without touching shared files, and to use the client's topic names.

Today TraceTypes_RecordTheSourcesAndRoutes reads Config.DebugConfigPath into a string, rewrites the file so that knxTopologyTraceType="2" becomes the value under test, starts a TopologyService, runs its checks, and writes the original text back in a finally. It only works because the service reads that one file at startup, and it depends on the shipped file containing exactly the text knxTopologyTraceType="2". If the host dies before the finally runs, the repo's config stays changed. If another test starts a service while this one holds the edit, that service silently picks up the wrong trace type. The rest of this test class also sends messages under ITopo* topics: ITopoPlacardAdded, ITopoPortableGroundPermitted, ITopoTraceRequest and ITopoGetVoltageSources.

The fix belongs in the helper, not in each test. TopologyService is moving from running the service's Main in a thread to starting it as a separate process with the TM arguments and a config file of its own, written to a temp path. That temp config holds the SQL host and port and the trace type, so the trace type can be a constructor argument with ToClosestSource as the default. Existing callers then keep their current behaviour without changes. I could have kept the file swap and only made the restore more robust, but a per-instance config removes the shared state entirely, so there is nothing to restore and nothing for parallel tests to collide on. The test body then shrinks to creating the model, calling new TopologyService(server.Server, traceType), and asserting. The try/finally and the read of the shipped file go away.

The topic names change along with this. The user's connection now subscribes to TopologyAllRelatedDataChanged and TopologyChangeSome, and requests should go out under the client-facing names. In this class that means PlacardAdded, PortableGroundPermitted, ClientReqTopologyEquipmentTraces and ClientReqTopologyVoltageSources. The RPC tests need the same treatment for terminal states, ground sources and traces. ITopoPlacementRequest stays as it is there. I still need to confirm that every one of these names exists in MqttKnownTopic and that the service answers on them.

There are a few edge cases. routeLength of 0 must still yield no traces and skip the route checks. When a route exists, it must start at the target and end at the source. The affected count is read from the source entry in the voltage-sources reply, so if the source is missing from that reply, Single fails loudly, which is what I want. Because the process reads its config once at startup, every trace type needs its own service instance. The test already creates one per InlineData row, so that works.

The test should pin down that each trace type is honoured end to end through a config the service reads itself. For every row that means the target reports V, the trace count and route endpoints match the case, and the affected-equipment count for the source is right. It should also confirm that nothing in the repository's debug config is written during the run.